Clean up leftover debug and no-op code. Printing can pop up stray "null"/"pnull" message boxes before the print dialog. Several places also call things that have no effect, which suggests behaviour that isn't there. Nothing the user sees should change except that those boxes go away.

The print handler still carries debug checks that show "null" or "pnull" when doc or printDlg is null. Both were just assigned, so the checks are noise. The file-reading path calls text.Trim() and throws away the result. The comment that follows relies on the "\r" surviving the '\n' split, so dropping the call keeps parsing exactly as it is. Before each Array.Copy into tempData, currentData or solutionData there is a call to Initialize(). On these arrays it probably does nothing, since the nearby comment says it does nothing useful on a string array. The copy of gridDimension * gridDimension elements is what actually sets the contents.

I'm removing the dead calls rather than replacing them with Array.Clear. Clearing would only matter if an array were longer than the copied range, and that still needs a look. The same Initialize() pattern appears in the solver, generator and validation code, so I'll strip it everywhere. To test, check that loading a file gives the same board and flags, that solving and restoring the board behave as before, and that printing goes straight to the dialog.